The WMS outbound import does nothing. When the WMS sends an outbound form (a room code plus product codes and quantities), OutStoreFromWmsAsync returns without error and creates no form, so stock is never deducted. Goods leave the warehouse but stay on our books. The call should create a real outbound form in the named room, taking the oldest stock first. It should reject bad input with a clear message: an empty list, a blank or unknown product code, or an unknown room.

Right now OutStoreFromWmsAsync has an empty body, so every WMS outbound request "succeeds" without touching stock. The inbound side and the manual OutStoreAsync path already exist. The gap is translating the WMS's code-based ImportOutStoreFormDto into the id-and-SKU based CreateOutStoreFormDto that OutStoreAsync expects. First I reject an empty Items list and any blank ProductCode. Then I resolve the room by RoomCode and throw if it is missing. I load all referenced products in one query and match each line against them case-insensitively in memory, throwing a "product not found" message for unknown codes.

The interesting part is choosing which SKUs a quantity comes from. I could write the selection here, but _storeProductManager.GetSkusAsync already orders the room's positive-stock SKUs by ProductionDate (nulls last), then CreationTime. It also throws when the total is short, so I reuse it to keep FIFO logic in one place. Each returned take becomes an OutStoreFormItemDto with its SkuId and Count. Then I call OutStoreAsync with the room id, FormType Out and the remark "WMS出库", so all normal outbound validation and recording still apply. Tests should cover these cases: each rejection message, a quantity split across two SKUs in production-date order, insufficient stock raising an error, and the items handed to OutStoreAsync.